The EasyCapture fragments and dialogs are full of casts that add nothing. Examples are `(Activity)Activity`, `(TextView)` around an `EditText`, and casts of view models to interfaces they already expose, such as `INotifyPropertyChanged`, `IPresenterItemListerViewModel` and `IContentListerViewModel`. These casts make long property chains hard to read. They also hide which members the declared types really provide. I'd like them removed across the EasyCapture UI code, including the create-new-collection dialog, with no change in behaviour. Dialog inflation, name validation, collection creation and keyboard hiding should all work exactly as before.

In the create-new-collection dialog fragment, the code casts `Activity` to `Activity` before it reads `LayoutInflater` when building the dialog. It does the same before it calls `GetSystemService(Context.InputMethodService)` to hide the soft keyboard. It also casts `m_newCollectionNameEditText` to `TextView` to read `.Text`. That happens when it compares the new name against existing ones with diacritics stripped, and again when it passes the name to `CreateNewSynchronizedCollection`. None of these casts does anything. The fragment's `Activity` property is probably already typed as `Activity`. `EditText` derives from `TextView`, and the null check just above already reads `.Text` straight off the field. The casts are noise, probably left over from an earlier API, and they make already dense lines harder to scan.

I'm choosing to drop the casts rather than move the values into locals such as a cached inflater or a cached name string. Each cast sits on a line that works once it is removed, so the smallest edit is simply to delete the cast. Caching the name in a local would slightly change when `Text` is read, and I want no change in behaviour. The same cleanup applies in the other EasyCapture files: the second new-collection dialog, the collection lister fragments that subscribe to `PropertyChanged`, and the favourites and local organizer fragments that reach `CurrentItem`, `SortingViewModel`, `HasContentData` and `SelectedPresenterItem`. For each of those I still need to confirm that the declared type exposes the member directly. If it didn't, the code would not compile, so the compiler is the main guard.

These are identity casts and upcasts, so there are no runtime edge cases. A quick test should still open the dialog and confirm the hint shows. It should also check that a name differing only by diacritics or case is still rejected, that a new collection is created and the scheduler is notified, and that the keyboard hides when the dialog closes.